The accounts screen has no way to get its account data out to Excel. Users need to save the accounts list to an .xlsx file they choose, so they can share or work with it outside the app, and they want confirmation when it is done.

The control already holds the account data in accDataSet, which seems to be a DataTable since I can call Copy on it. The export button needs a click handler. It should ask for a destination with a SaveFileDialog that is limited to Excel files and defaults to AccReport.xlsx, and it should do nothing if the user cancels. I'll work on a copy of the table so the screen's binding stays untouched. From that copy I trim every column past the first 19. The extra columns are probably helper or internal fields that don't belong in a report, though I still need to confirm the column order in accDataSet.

For the writing itself I'll use DevExpress, which the project already references. I bind the copy to a temporary GridControl and call ExportToXlsx, and a using block disposes the grid afterwards. I prefer this to writing a spreadsheet library by hand. An unparented grid may not have created its main view by the time export runs, so I need to check that the file really contains the rows. A test should check three things: the saved file has exactly the first 19 columns and all the rows, cancelling the dialog writes nothing, and the "Done" message appears only after a save. Afterwards the button's Click event still has to be wired to exportBtn_Click.